The client form no longer builds: two places open forms through OpenFormProcess.Create with argument names it does not accept. The diagnostics result (context "paid_service_doctor") and the registry service form must open read-only, modal and owned by this form, so their data comes back.

Both calls pass outputContext, parentForm and, in the registry case, insertionPoint. OpenFormProcess's parameters are probably obj, modal, context, owner, path and readOnly, the same order its static Run forwards to Create. Neither call sets modal. I could add a Create overload that takes the old names, as the Run overload for outputContext and parentForm does. But Create already has every value these callers need, so a second set of names would only add overload ambiguity. I would rather call the existing signature.

Modal matters here. A non-modal form yields null at once, per OpenFormProcess.Run's documentation, and runner.Run()[runner] is cast straight to EVENT_SERVICE and then tested for null. So both calls get modal true. The diagnostics call passes obj, modal, context and owner positionally with readOnly named. The registry call names context, owner, modal and path, and the Path on AMBULANCE_EVENT.sicEventServices stays as the insertion point. The parameters set afterwards on process1 ("service" and the included services) stay unchanged. A test should check that each form opens read-only and modal under its context with this as owner, and that the registry form's returned service reaches the following code.